The main window still declares a number of controls that are no longer part of the interface: an action-code label, a set of help labels, and the whole "roll" panel with its code box, ID label and Start/Next/Test/Save/X buttons. They clutter the window class and keep dead wiring alive. Please retire them so the window only declares what it actually shows. Alongside this, keystrokes that a dialog has already acted on should stop reaching the main window.

The partial MainWindow class holds Friend WithEvents fields for every named element it works with. Among them are LbActCode, LbHelp, LbHelpMS, LbHelpA, LbHelpPLUS, LbHelpLicense, LbHelpVoice, LbHelpIntro, and the roll group: GrdRoll, TxtRollCode, LbRollID, BtRollStart, BtRollNext, BtRollTest, BtRollSave and BtRollX. Those features are being dropped, so I want the fields gone rather than left to sit at Nothing. Hiding the elements would be the lighter option, but it would keep the code that drives them and keep it looking live.

Dropping a WithEvents field has knock-on effects. Any handler that names one of these controls in a Handles clause will stop compiling, so those handlers need to be found and removed, along with any code that sets their Text or Visibility. The matching named elements in the window markup should probably go too, so that nothing tries to connect to a field that no longer exists. The fields around them, such as BtOutCalls, BtRoutOpen, BtToolOptClose, ChatTxt and BordMStop, stay as they are. Separately, the messenger window's key handler and the info-box Enter path mark the event as handled once they act on it. With that, the same key press is not processed again further along.

For testing, the project should build cleanly. The main window should open without binding errors. Pressing Enter in the info box should trigger its OK action exactly once.